Text values are still quoted into SQL strings by hand in many places: some files have their own small quoting helper, others repeat the wrap-in-single-quotes-and-double-apostrophes expression inline. The copies have drifted. The one in the POS receipt and order-printing code tolerates null, while the one in the touch article selector would throw on null. Every query should quote text the same way, from one shared place in the data-access layer, so the rule is defined once and fixes reach every caller. The SQL each query produces should stay the same as today.

This POS file builds its queries by string concatenation. `Casa`, `Comanda`, `Ospatar` and `Linii` all take an RGUID, and the kitchen-order text also filters on the `FILTRUGR` group. Each of these passes the value through a private `Sql(string)` that returns `"'" + (v ?? "").Replace("'", "''") + "'"`. The same expression exists in other places. The touch article selector has its own `Sql(text)` without the null guard. One day-closing form, the fiscal receipt queue, the F_SERTARIO counter and `GetNrDoc` repeat the Replace inline. The real problem is duplication: each copy can diverge, and one already has, on null handling.

The fix is to route all of them through one helper in App_DAL, `General.SqlText`, and delete the local copies. I could lift this file's `Sql` into a shared static class of the POS project, but the callers span several projects and namespaces (TelviFen, POS_To, FRC_App, GateERP.Gestiune, GatewayERP.Stocuri). The only thing they all already reference is App_DAL. Switching everything to parameterised commands is the deeper cure, but it would mean changing the `DAL.ExecuteDataTableBySQL`/`ExecuteScalar`/`ExecuteNonQuery` signatures and every call site. That is out of scope for a consolidation that must not alter the generated SQL.

The important edge case is null. The removed helper here maps null to the empty literal `''`. Callers like `Casa(casaRguid)` or `Linii` with a missing order id depend on that and currently get "no rows" rather than an exception. I need to check that `General.SqlText` coerces null the same way. If it does, the touch selector's behaviour changes slightly for the better, because a null group no longer throws. The helper also has to keep the surrounding quotes itself. Inline call sites that wrote `= '" + ... + "'"` must drop their own quotes, otherwise the value is wrapped twice. `GetNrDoc` is a subtle one. `tip` now holds the quoted literal, so the two queries concatenate it bare. The error message must keep using the raw `tipDoc`, not `tip`, so the user does not see quote marks.

Beyond the call sites, this file and the touch selector refer to `General` unqualified. That probably resolves through an existing `using App_DAL`, since `DAL` is also used bare, but I should confirm the name does not collide with another `General` type in those namespaces. Removing the private `Sql` methods also means searching each project for any remaining caller of them and for leftover inline `Replace("'", "''")` patterns I have not converted yet.

A test should pin the helper's contract. A plain string comes back wrapped in single quotes. An embedded apostrophe is doubled, as in O'Brien. An empty string gives `''`. Null gives `''` and does not throw. A second check should compare the query text built by `Linii` with and without the group filter, and by `GetNrDoc`, against the strings the old code produced, to confirm the consolidation is byte-for-byte neutral.